The start-up code that opens a session log and reads the task file is hard to follow because its local variables are misnamed or reused. The time and date strings are called "span", as if they were durations. The same time variable is later reused as the buffer for each coordinate line. The log-file-name variable is later reused for the session line. The two button images are called bmi1 and bmi2. Each variable should have one clear, honest name for one purpose. The log file name, its header, its session line and the loaded images must stay exactly as they are now.

Today the method reads the first line of the task file into nameSred and takes the time with the "HH_mm_ss" format and the date with "yyy_MM_dd". These go into locals named timeSpan and dateSpan. The two strings are joined with the item, the name box and the password box to build fileName, and they are written as the header line of filePishem. Two BitmapImage objects, bmi1 and bmi2, load left.png and right.png for the two number buttons. After that, timeSpan is cleared to an empty string and serves as the read buffer in the loop that parses X, Y and identity out of each coordinate line. Much further down, fileName is assigned again, this time to the item, nameSred and CountOfAssociates, and written as the session line of the log.

The problem is only one of naming and reuse. A TimeSpan in .NET is a duration, so timeSpan and dateSpan suggest the wrong thing: they hold formatted timestamps. Reusing timeSpan as the line buffer means a reader of the parsing loop has to remember that the "time" variable now holds something unrelated. The comment above the loop explains that reuse, and also says what CountOfAssociates counts. fileName has the same issue in the session-line code, where it no longer names a file. The names bmi1 and bmi2 say nothing about which button each image belongs to.

I plan to rename timeSpan to timeStamp and dateSpan to dateStamp. I'll give the parsing loop its own line variable and give the session line its own sessionLine variable. bmi1 and bmi2 become leftImage and rightImage, to match ImageButtonNumbLeft and ImageButtonNumbRight. I am not extracting helpers for the image loading or the log naming, even though the two image blocks repeat one pattern. That is a structural change with its own risk, and this task only asks for clarity with identical behaviour. The comments that described the reuse should be reworded so they describe the new variables instead.

Some points need care. line is declared without an initial value before the try, but the while condition assigns it before any read, so definite assignment holds. I should check that line is not read after the loop. If it were, the old code's empty-string start would matter, though it is overwritten on the first read anyway. The new names line, sessionLine, leftImage, rightImage, timeStamp and dateStamp must not collide with other locals or fields in this long method. goodImage, for example, already lives nearby, so I need to search the whole method and the class. sessionLine now gets its own declaration. That only compiles cleanly if the later code is in the same method as the original fileName, which the reuse suggests, but I'll confirm it. I also need to confirm that nothing after the session line still reads fileName expecting the session text.

Nothing outside this method should need changing, since all the renamed identifiers are locals. The two DateTime.Now reads stay separate, and the "yyy" year format stays as it is. The file-name layout is unchanged too, including the same-second collision the comments mention. I also have to check that the column-heading line and everything written through filePishem afterwards stay untouched.

A test should pin the observable output. The log file name should keep its pattern of item, name, password, date and time separated by spaces. The header should be name, password, date and time. The session line for item "set1", name "Park" and 12 markers should still read "set1_Park 12". A task file with a line such as "01200340…" should still parse to X 120 and Y 340. A line of exactly nine characters should still give an empty identity.